In Level mode the end-of-run figures are wrong. The progress percent shown during a level does not track the level's actual group sequence, so it does not reach an honest 100% at the end. The settlement panel's energy total undercounts, because groups that appear more than once only count once. The statue hall's rise sound plays the wrong clip for a given step. Levels whose groups sit close together can also misbehave when a group is needed again while its pooled copy is still on screen. Players should see correct progress and energy totals, and matching statue sounds.

The level tests already walk a player through level 1. They check the energy text, the collected coins and the settlement stars. For progress, they only assert that the percent text ends in "%" and that MainController.Instance.Percent is above zero. That is loose enough to hide the real bug. In LevelObstacleLayer, the percent is computed as the passed value divided by GenGroupKeyList_.Count. That is the number of range keys, not the length of the prebuilt sequence in GenGroupIndexList_. The value being reported advances through the sequence, so dividing by the key count gives the wrong fraction. The denominator should be GenGroupIndexList_.Count.

AllSpawnEnergy is added to once, when a group index is first loaded into GroupChildrenCache_. Clones made through GenAnotherTheSameGroup and reused pooled groups never add their energy. The settlement total is therefore short whenever a group repeats. I'd rather count energy at the point of each spawn than at first load. That covers both the clone path, just before the early return into the clone coroutine, and the normal activation path. Each physical group on the track then contributes its GroupInfo.Energy once.

The activation path has its own hazard. It takes the last cached instance of a group and activates it. If that instance is still in ActiveElements and moving on screen, it gets pulled back into place. When gaps are small, or even negative, this can happen. I'll skip the spawn for that frame if a non-dynamic active element with the same name is already out. The energy is only counted once the group really activates. A test should shrink GapWidth on the scene-1 proto config to a negative value. It should then confirm that an invincible player still finishes level 1 within the time limit.

PlayStatueAudio guards with index >= 0 and index < statueClips.Length and plays statueClips[index]. The statue rise uses steps p1 to p3, so index 1 plays the second clip, and with three clips index 3 is silently dropped. Mapping to index - 1 lines the clips up with the steps. The guard goes, so a bad index now fails loudly instead of being ignored. The test scene needs three clips on AudioManager. It also needs an Animator on each of the four StatueHall chapter objects so the hall can be observed.

The tests should pin exact values. After the first coin group the percent text should read "20%", and "100%" once level 2 is unlocked. The settlement CoinText should read "1/10", since each of the level's ten groups carries one energy. Statue chapter 1 should be in state "p1" during the dramatic. A menu start with six passed levels should show chapter 1 at "p3", chapter 2 at "p2", and chapter 3 with no state.